Reading a panel configuration whose data ends partway through a record's item list can loop forever instead of failing. A truncated or damaged file should stop promptly with an end-of-stream error, so callers can report it rather than hang.

Both list readers loop until they have consumed the record's declared length. The ushort reader calls stream.Read into a two-byte buffer and ignores the return value. At end of stream, Read returns 0 and the position does not move, so it probably keeps adding zero items without end. The struct reader loops while stream.Position minus start is below structLength and calls ReadStruct each time. Its own comment notes that an item that consumes nothing loops forever, and an exhausted stream probably has the same effect. I will add a local check in each loop. A Read that returns 0 throws EndOfStreamException. In the struct loop, a position at or past stream.Length throws before the next item is read. This keeps the change inside these two loops rather than altering ReadStruct for every caller.

The test should build a zone record and a zone-assignment pool, cut each panel block ten bytes short, and expect EndOfStreamException. It should run the reader under a timeout so that a hang shows up as a failure rather than a stuck test run.